When encoding fails during barcode initialization, the dirty flag is already cleared. The control then keeps a symbol that never encoded and does not retry on the next call. A failed encode should leave the barcode marked for rebuild so the next call tries again.

InitBarCode returns early when the symbol is not dirty. Otherwise it clears m_IsDirty first, then creates the symbol through OnCreateBarCode, copies IsAutoModuleSize and FixedModuleSize across, and calls ConvertCode so that bad input throws at init time. Because the flag is cleared before any of that, an exception from OnCreateBarCode or ConvertCode leaves m_IsDirty false. m_BarCode may also hold a half-built, unencoded symbol. The next call sees a clean state and skips the rebuild. The doc comment claims an exception leaves a fresh attempt, but the code does the opposite.

I will clear the flag only after ConvertCode succeeds, and set it true at the start of the rebuild so the intent is explicit. I am not wrapping the body in try/catch. Moving the reset to the end is enough, and it keeps the exception visible to the caller. The comment needs updating to match. A test should feed invalid input, expect the exception, then call again and check that the rebuild runs and throws again. It should also check that valid input afterwards encodes.